Decimal constants in filters are rounded to two places when turned into SQL, so "a eq 1.234" becomes "A = 1.23" and "a eq 0.0001" turns into zero. Filters then match the wrong rows. Every digit the user wrote should be kept in the generated SQL.

NumericConstantExpression.SqlFragment prints whole numbers with the "0" format and everything else with "0.00" under invariant culture. That format rounds, so any value with more than two fractional digits loses precision. A value like 0.0001 probably prints as "0.00" and compares against zero. The doc comment describes this rounding as intended, but it silently changes what the caller asked for. I want to keep the two-place minimum so 1.5 still prints as "1.50" and existing output doesn't shift. The fix is to extend the custom format with optional '#' digits after the two required zeros, enough to cover decimal's scale, so trailing digits print only when present.

I considered the round-trip or plain ToString output. I'm not using it because it drops the "1.50" padding and echoes the input's own scale. Whole numbers keep their current path. I'll update the doc comment to match. The test that expected "1.23" should now expect "1.234", and I'll add a case for 0.0001 to pin down small fractions.